The C++ runtime support types (the load-exception types, the progress struct, the language-support struct and the module uninitializer) all live in a namespace called just `d`. That name means nothing. It shows up in exception type names that callers see, such as `d.ModuleLoadException`, and in every qualified reference across the module code and its tests. I want the namespace to carry a descriptive name that says these are CRT implementation details. Failures reported at load time and stack traces should then be readable. Behavior, messages and inner exceptions must stay exactly as they are.

Today the namespace `d` holds `LanguageSupport`, `Progress`, `ModuleLoadException`, `ModuleLoadExceptionHandlerException` and `ModuleUninitializer`. `Module1` refers to all of them by qualified name. Its progress fields use `d.Progress`, and `StartModule` declares a `d.LanguageSupport` local. `ThrowModuleLoadFailure`, `ThrowNestedLoadFailure` and `RegisterUninitializeHandler` also use `d.` qualifiers. The tests compare `error.GetType().FullName` against strings like "d.ModuleLoadException", and they reach `d.ModuleUninitializer._ModuleUninitializer` directly. The only problem is the name: an unclear one-letter namespace leaks into user-visible exception type names.

I will rename the namespace declaration to `CrtImplementationDetails` and requalify every use explicitly. I could add a `using` directive and drop the qualifiers. I don't, because explicit qualification keeps each reference unambiguous and matches the style already in use. I could also leave a `d` alias behind, but that would preserve the unclear name and defeat the point. The message strings, such as "The C++ module failed to load while attempting to initialize the default appdomain.\n", stay untouched. So do the `SetLoadErrorMessage` ordering and the pointer casts to `NativeGCHandleSlot*`. Only type identity changes.

What else needs updating: every file that mentions `d.` has to change. That includes the progress-clearing helpers, `FailDefaultAppDomainInit`, `RegisterUnloadEvents` and `InitializeNativeModule`. Anything elsewhere that matches type names by string, including reflection lookups such as the `NestedException` property access, probably still works but needs a look. In the tests, the `FullName` assertions must expect "CrtImplementationDetails.ModuleLoadException" and "CrtImplementationDetails.ModuleLoadExceptionHandlerException". The handler-registration and uninitialize tests must point at `CrtImplementationDetails.ModuleUninitializer`. The tests should pin down that the full names change while messages, inner exceptions and exit-handler ordering stay the same.